The file-request handler and the web viewers still compare access against old access-type values such as "full access" and "Read". These no longer match the allow, deny and limited levels that profile rows store and that search already uses. Opening a file should apply the same allow/limited decision as search.

The request handler branches on AnAccessType twice. When it equals TAccTypes.atFullAccess, it sets HasLimitedAccess to true; otherwise it checks atLimited together with a non-zero OutDeptUserId. Later, when WPVFileInfo.FileName is empty and access is full, it redirects to GetFile.aspx with the file id. The access types now follow upd_AccType in _UserProfileDetails (0 allow, 1 deny, 2 limited), and the new access manager returns atAllow, atLimited and a deny value. So atFullAccess is no longer the member that means "allowed", and both comparisons have to test atAllow. The viewer controls need the same fix: Read becomes atAllow and TAuthenticationMode.Windows becomes authWindows.

I am only swapping the enum member and leaving the branch structure alone. The atLimited path keeps its OutDeptUserId check. It is unclear why the allowed branch sets a flag named HasLimitedAccess, and I still need to look at how that flag is used further down. Tests should check two things. First, an allowed user with no viewer file name is redirected to GetFile.aspx?FileId=. Second, limited and denied users do not take that redirect.